Two problems in the vehicle list. After a vehicle is deleted, the total row count is replaced with the number of vehicles currently loaded, which is wrong when only some rows are loaded. When a vehicle load fails, the grid stays stuck in data-binding mode. Both should be fixed so the count stays right and the grid stays usable.

In the delete path, after SyncrhonizeList removes the selected summary from Vehicles, I set _totalRows to Vehicles.Count. _totalRows probably holds the server-side total that drives paging or a row counter, while Vehicles holds only the rows loaded so far. Resetting it to the loaded count makes the total collapse whenever the list is partly loaded. One row was deleted, so the right adjustment is to decrement _totalRows. That keeps whatever total we had and reflects the single removal. An edge case worth a quick check is that this branch only runs when a selected vehicle is actually present, so the count cannot drift below the real value.

In the load pipeline, the error handler only shows the "Unable to load vehicles" warning. BeginDataBinding is probably called before loading starts, and EndDataBinding probably runs in OnLoadVehicleCompleted. On an error, the completion callback never fires, so the grid stays in binding mode. I'll call View.VehicleGrid.EndDataBinding in the error handler after the warning. I'm not moving the call into the empty Finally, because that runs on Scheduler.Default, and that is likely the wrong thread for UI work; the subscribe callbacks come after the same ObserveOn, so they run on Scheduler.Default too, and I'll confirm that. Tests should check that deleting one row from a partly loaded list lowers the total by exactly one, and that a failed load still ends data binding.